Several small helpers for the chess board, position/move vectors, strings and list iterators are hard to read. Boolean results are wrapped in needless casts and conditionals, zero is cast before being stored into a char slot, one-use temporaries sit between a call and its use, and some iterator-tag locals are copied from another local that is never set. I want these written plainly so the intent is obvious at a glance, with no change at all in behavior: the same bounds, the same return values, and the same calls with the same arguments.

The board helpers IsOnBoard, HasPiece and GetPiece, in both the row/column and Position* forms, all test 0 to 7 on both coordinates. Today that test is turned into 1 or 0, cast to byte, and then compared with 0 again, sometimes inside a further ternary. PositionsEqual does the same with its two int comparisons. PositionIteratorNotEqual and SlotIteratorNotEqual turn an equality into 0 or 1 as an int and compare that with 0, which is just !=. None of these wrappers change the result. They only hide what is being checked, so I collapse each one to the plain boolean expression.

GetPiece needs care because its ternary is currently inverted: the off-board case comes first as "== 0 ? 0 : read". I flip it to "in range ? read : (sbyte)0". That makes the off-board branch the third operand, and the existing comment still holds: off the board it returns 0, the same as an empty square. I keep the (sbyte)0 there so both arms are sbyte, matching the return type. In HasPiece the result is compared with 0 immediately, so a bare 0 is enough. The order of evaluation matters: the square at board + r * 8 + c is read only when the range test passes, and the conditional operator still guarantees that.

In the string code, ConstructString and the reset path store 24 ← 15, 20 ← 0, and then write 0 into the sbyte at offset 4. The (sbyte) cast on that constant is redundant, because a constant 0 converts implicitly. ConstructString(sbyte*) and AssignString(sbyte*) keep strlen's result in a local only to pass it on, so I pass strlen(_Ptr) directly. In the two reserve-style paths for PositionVector and MoveVector, storage is declared on one line and assigned two lines later. I declare it where @new is called. The capacity guards (536870911 and 268435455), the byteCount computation and the three stores at offsets 4, 8 and 12 all stay as they are.

The odd pattern is "tag, category; tag = category;" in FillMoves, FillPositions, CopyPositions, CopyMoves, the uninitialized fill/copy wrappers, CopyMovesInto, CopyPositionsInto and MovePositions. The copy carries no information, so I declare only tag and pass it. This compiles only if std._Nonscalar_ptr_iterator_tag has no fields. A fieldless struct counts as definitely assigned, and the current code relies on the same thing when it reads category. I still need to look at the type to confirm it is empty. If it ever gains a field, the right fix is to initialize it, not to bring back the copy. I leave the overloads that take the tag alone, along with the function that returns category.

I considered adding shared in-range helpers for the repeated 0 to 7 test. That would add a new name and change call structure in code I only mean to tidy, so I keep the test inline. Nothing outside these method bodies needs to change: signatures, offsets and callees are all the same.

Tests should pin the boundaries. IsOnBoard should be true at 0 and 7 and false at -1 and 8 on each axis. GetPiece and HasPiece should return 0/false off the board, and should report the signed byte at row * 8 + col on it, including a negative piece value so HasPiece stays true for it. PositionsEqual should be checked when only the row differs and when only the column differs. The iterator not-equal functions should be checked for both outcomes. ConstructString from a C string should have the right size. FillMoves and FillPositions should return _Ptr plus _Count * 16 and _Count * 8 respectively.